The property setters that UBean generates for wrapped beans do not store the value being assigned. A scalar setter unwraps the bean itself, and a collection setter rebuilds the collection from its current contents. Assignments through the envelope should actually update the underlying letter.

UBean's generated setters write to this.letter. For a scalar property, the setter currently emits a cast of Envelope.GetLetter("this"). That unwraps the enclosing envelope instead of the incoming envelope, which contradicts the comment right above it. For a collection property, the setter maps this.{FieldName} through Select and the conversion method. It rebuilds the letter's collection from whatever the getter already exposes, so the assigned value is ignored. In both cases the C# setter keyword that matters is "value", and the generator never references it.

The fix is to pass "value" to GetLetter in the scalar setter and to start the collection Select from value. I'm leaving the getters alone, including the collection getter that returns this.{FieldName}. That means the cached field is probably not refreshed after a set, and I should check how that field is populated. A test should generate a bean with a writable scalar property and a writable collection property, then assign new wrapped values and assert that the letter holds the unwrapped new values.